Items offered outside the player's own slots, such as shop goods, event prizes and Chaos Cabbage perks, cannot be taken through normal input. Today they move only when code names a destination slot, so pressing one in play does nothing. Pressing an offered item should place it in the first free inventory or perk slot that accepts it and that the player is allowed to touch. A purchasable item should be bought first, and the usual price and refusal rules should still apply. Tests should take items the way a player does, by pressing them.

Right now an offered item only moves when something calls ItemManager.TryMoveItem with an explicit slot. The item tests do this: they push the Gift from an event slot into itemSlots[2]. For the purchasable Lamp they first try slot 0 after marking it untouchable, then slot 1. The meta test does the same with the Feather perk. ItemWrapper is a plain display component. Nothing routes a pointer press on it anywhere, so the real player path doesn't exist and the tests skip it.

I'll make ItemWrapper an IButtonBehavior so that ButtonBehaviorManager's press reaches it through a collider on the wrapper or the item. Its ButtonDown will call a new ItemManager method that picks the destination and then defers to TryMoveItem. Routing through TryMoveItem keeps purchase, price and slot-refusal rules in one place and avoids duplicating them. The slot filter already lives inline in MoveItemToEmptyInventorySlot: not null, empty, not locked, type allowed. I'll pull it into a shared helper. Taking an item searches item slots and then perk slots, and skips untouchable slots. A press on an item the player already owns must do nothing, so I'll guard with IsOwnedSlot. When no slot is free, the destination is null. I still need to check that TryMoveItem rejects a null target cleanly.

The tests need a way to press. A helper on ItemBoard will create a main camera and a ButtonBehaviorManager on first use. It will aim the mouse at the item's world position, step a frame, click, and step again. Test prefabs need a BoxCollider2D so the press lands. The tests should pin down where the item ends up. The Gift lands in slot 0 and its spawn trigger still pays 5 coins. The Lamp skips untouchable slot 0, lands in slot 1, fires the purchase event, and leaves 1 coin. The feather perk is taken by a press.